In the base redeploy flow, opening Beta's station from the star map shows the redeploy start dialog, but pressing Cancel there does not bring the player back to a map that still works. The map underneath should be visible and responsive again, so tapping the same station row reopens the dialog. The speed-up slots should also spend exactly the item they display. The scripted flight-redeploy.input run and its test should cover both: a Cancel before the Confirm, and a speed-up through the first slot's item instead of only Finish Now.

The current test drives flight-redeploy.input straight through the flow. It taps Beta's row, confirms, gets Finish Now refused without real money, and completes once the move has charged. It never cancels the start dialog and never uses a speed-up item, so two paths a player takes every day go unchecked. The Cancel path is where things probably break. The redeploy is opened by the star map manager over its own solar system map, and the manager hides its main panel while the redeploy is up. When the redeploy returns, ReturnUITask takes the general route: it pops everything above the target intent, pauses those tasks, and resumes the target. Nothing in that route shows the manager's hidden panel again. The push side can also pause the map task under the dialog.

I don't want to special-case BaseRedeployUITask's Cancel handler, and treating it as an overlay is the wrong fit as well. Overlays pause only themselves on Cancel, and nothing then refreshes the screen underneath, which is exactly the gap here. Instead, the UI manager should recognise a screen that a running task lower in the stack opens over its own panels and then returns to. I will record such intents in a set when they are pushed and count them as handed over, so the map task is not paused. On return, only that top intent is removed and its task paused. The star map manager gets an OnNewIntent override that calls ShowMainUI(true) before deferring to the base class, so the hidden panel comes back and the row button answers again. Strike screens opened the same way benefit too.

There are edge cases to handle. An intent must leave the set whenever its task is unregistered, or stale entries would keep matching later. The shortcut should apply only when the top intent's PrevTaskIntent really is the intent being returned to. Any other return should still use the general path.

The test has to pin down several things, and the input file will need a Cancel tap and a slot tap added. There should be exactly one RedployStartReq, which proves Cancel sent nothing to the server. There should be exactly one RedeploySpeedUpReq, and it should end with "item 21003 x1 -> 0". The logs should contain "UITask OnResume BaseRedeployUITask", showing the row reopened the dialog after the Cancel. The item store should end with 0 of 21003 and still 1 of 21001, so the slot spent the item it shows and not a neighbour. The existing checks on the final station, the refusal tip and the cleared redeploy info stay as they are. The test name and summary should be updated to describe the new flow.